When exporting a diagram set as a ZIP in this format, the endpoint returns 200 with an empty archive if every diagram fails to export. Callers cannot tell a total failure from a successful download. The endpoint should report a server error with a clear message when no diagram could be exported. This would match how the rendered exports already behave.

Right now the endpoint filters the set's diagrams and returns 404 if none match. It then opens a ZipArchive over a MemoryStream and loops over setDiagrams. For each diagram it creates an entry and writes the bytes. If a diagram throws, the catch logs a warning with formatLabel, the diagram id, the name and the set id, then moves on. Nothing records how many entries were actually written. The existing comment says so outright: if everything fails, the response is still 200 with an empty ZIP.

I'll keep a counter and increment it only after WriteAsync succeeds, so a diagram that fails partway doesn't count. The check has to go after the archive's using block closes and before the stream is rewound and returned. If the count is zero, I log an error and return a 500 through ApiCollectionHelper.GetApiCollection, giving the diagram count and formatLabel in the message. I chose this over checking the archive's Entries collection because an entry can be created and then fail during the write. A partial success still returns 200 with the entries that worked. The comment also needs updating. Tests should cover three cases: every diagram failing gives 500, one success out of several gives 200 with one entry, and an empty filter result still gives 404.